The statistic-name setup does not build because it still refers to cConstants.Statistics members by their old names: Reloads, SecondaryShopsFound, Upgrades and GoldEarned. Those members have been renamed in the enum. The labels shown to players, such as "Times Reloaded" and "Gold Earned", must stay exactly as they are. Only the references need to match the enum again so the project compiles.

StatisticData fills its table by indexing statisticData with casts from cConstants.Statistics members and giving each slot a display name. Four of those members are now called ReloadCount, SecretShopFound, UpgradeCount and GoldEarn, so the old identifiers no longer resolve. I'll point each assignment at the new member name and leave the display strings alone. Keeping the enum-based indexing is better than switching to raw numbers. AchievementManager reads this table by hard-coded index, for example 11 for goldSpent and 6 for play time, and that already shows how fragile plain integers are.

I'm assuming the renames keep each member's numeric value. If the enum was reordered as well, every slot would shift, and so would the literal indices in AchievementManager. I still need to check the enum order. itemPickups now reads index 6, the same slot as playTimeInMinutes, and that looks worth questioning, though it is outside this file. A test should check that each display name lands on the slot its named enum member maps to. It should also check that the other entries, such as ItemPickups, DamageDealt and GoldSpent, keep their current names.